In the depot-based booking form, if a valid depot is entered and then an unknown one, the depot is cleared but the book button stays enabled. In production intake, pressing Add with no order scanned, or with an order that has no article, should add nothing instead of failing. The tests should cover both cases so a booking can never go out against a missing depot or article.

Today `ScanDepot` calls `oDepotHelper.Clear()` when the lookup fails and returns before `SetButtonState()` runs. So `btBuchen` keeps the enabled state from the last valid depot. The fix is one extra `SetButtonState()` on the failure path. To pin it down, I extend the existing booking test: after the valid "01" and the packages, I enter "99", assert that `btBuchen` is disabled, and then enter "01" again. That way the rest of the flow (project prompt, answer, booking) runs exactly as before and shows that re-entering a valid depot turns the button back on.

In `fProduktionEinbuchung.AddPaket`, the guard only checks the package count and the quantity, and then reads `produktion.Artikel`. With no order, or with an order whose article is missing, that is a null dereference. I add `produktion == null` to the early guard, which resets the button state and focus, and return quietly when `Artikel` is null. I add a parent order "P-200" to the stored data with an order id, a depot and an open quantity, but no article. I rename the child-order test to cover the new cases. After the "Nur Vater-Produktionen gültig!" refusal I fill in the quantities and click Add. `laInfo` should still read "Scan Produktion", which probably comes from the focus handling. Then I scan P-200, check that the content shows "Kein Kunde" and "Kein Artikel", click Add, and assert that the grid's array data source is empty.